Opening this widget with no option spec crashes, because the action-list setup assumes a spec is always there. The drop-down panel row that should be a fixed height also sizes oddly. A missing spec should just mean no actions, and the row should lay out at its given height.

InitializeActionList reads optionSpec.Actions straight away, so a null optionSpec throws before the existing early return for a null or empty action list can run. Switching to a null-conditional read makes a null spec give null types, and the current guard then returns. The later read of optionSpec.ActionLabels only runs when types is non-empty, which means the spec is non-null, so it needs no guard of its own. I prefer this to a separate null check at the top because it reuses the guard that is already there. A test should pass null and check that nothing throws and no actions are built.

In the panel setup, the middle row sits between two Ratio rows of 50 and is added as Percentage with height. But height is a pixel value, like the Length width column and the Length height + 4 row on _dropDownPanel, so the row is sized as a share of the panel instead of a fixed height. The fix is to add it as Length so the row is exactly height tall. A layout test should check that this row's size equals height.